Changing a ColorPicker's AllowFullOpen (or palette) silently resets its selected color and custom colors. Also, using the colour chart in one picker's popup affects the chart in another picker's popup, so adding a chart colour to custom colours there can go wrong. Each picker should keep its own state, and drawing shouldn't leak GDI objects.

CreateNewColorPickerPopup builds a fresh ColorPickerPopup whenever the palette or AllowFullOpen changes. It overwrites m_colorPickerPopup without copying Color or CustomColors from the old one. It also never unhooks ColorChanged and CloseUp from the old popup or disposes it. So the user's choice is lost and old popups linger. Separately, m_BitmapIsDisplayed in the popup class is static, so whether the colour bitmap is showing is shared by every popup. After one picker opens its chart, the next picker's popup probably misjudges its own state. Many brushes and pens are created inline and never disposed.

I'll keep the recreate-on-change design and hand state across there. Before replacing the popup I'll remember the old one. Afterwards, when the old one isn't null, I'll copy its Color and CustomColors into the new popup, unsubscribe both handlers from the old one and dispose it. The null check covers the first creation. m_BitmapIsDisplayed becomes an instance field, and the brushes and pens get using blocks. The tests should pin two things. In the AllowFullOpen=false test, Color and CustomColors must survive the toggle. In the existing custom-colours test, I'll add a second picker, cpGradSelStart, after the first picker has used its chart. Clicking its chart and then the add-to-custom-colours box should put red in the first custom slot and leave the other four unchanged.